The content picker's localization-set options sometimes leave out a set the user is allowed to see. When a set has several items and the first one met is not viewable by the user, the whole set is dropped. The picker should list every localization set for which the user can view at least one item.

The loop reads each item's LocalizationPart.LocalizationSet and calls localizationSets.Add in the same condition that skips blank values. So the set is marked as seen before _authorizationService.AuthorizeAsync runs for ViewContent. If that first item fails authorization, no option is added. Every later item from the same set is then skipped as a duplicate, even one the user could view. The dedup step runs ahead of the permission check, and that order is the bug.

I'll make the guard only test localizationSets.Contains and move the Add inside the authorized branch, next to the PickerOption creation. A set is then recorded only once it actually produces an option. The display text still comes from the first viewable item. Blank or whitespace sets are still skipped. A test should put an item the user can't view first, then a viewable item in the same set, and check that the set appears once with the viewable item's display text.